When the PBX replies to an FCO key list, COS setting, day/night mode or feature list query with no entries, our parser throws an exception. It should not fail. It should return an empty list. An empty reply is a legitimate answer, for example when no FCO keys are configured. Crashing on it breaks the callers that request this system data and forces them to guard against exceptions for a normal case.

Each of GetFcoKeyList, the COS setting parser, the day/night mode parser and the feature list parser first makes sure its target list exists. It then iterates directly over tlv.TLVList[0].TLVList. When the reply carries no entries, that inner TLVList is probably left null instead of empty, so the foreach throws a null reference. The existing comment in GetFcoKeyList already says this, and it says the other three methods behave the same way.

My fix is to guard each foreach with a null check on tlv.TLVList[0].TLVList. The list is already created before the loop, so when the inner list is null the caller gets an empty list instead of an exception. I could make the TLV parser always produce an empty child list instead. That would touch shared decoding code used elsewhere, though, and would need a look at how other callers treat a null TLVList. A local guard in these four methods is narrower. I also rewrite the comment so it describes the new behaviour instead of the bug.

Edge cases: I only guard the inner list. If tlv.TLVList itself were null or empty, indexing [0] would still throw. The comment only covers the no-entries case, so I leave that as it is. A test should feed each of the four parsers a reply whose first child has a null TLVList and assert that the resulting list is non-null and empty. It should also check that a reply with entries still produces them as before.